Sheets and sheet sides in the page editor can now carry print-setting badges, but this page adapter has no badge support and no way to be handed a print-setting tool. It needs to store, look up by setting group, and drop badges, so every document part behaves consistently.

Right now this adapter only keeps a list of document part types, with Remove for those, and CanReceiveTool always refuses. The sheet and sheet side adapters are getting badge collections with GetBadge, AddBadge and RemoveBadge. The sheet view model builds badge view models from a sheet's Badges. So this page adapter probably has to offer the same members to satisfy the shared contract. It probably also needs a _badges collection in the class, which I still have to check.

GetBadge walks _badges and returns the first badge whose Id.GroupId matches, or null. AddBadge and RemoveBadge go straight to the collection. AddPrintSettingTool does nothing, because CanReceiveTool refuses every tool. The sheet versions replace an existing badge of the same group in place, and this one simply appends. I still need to decide whether the page should do the same. Tests should cover a lookup hit, a miss returning null, removal, and that adding a tool leaves the page unchanged.